In ConfigManager's tutorial toggle, the two tween colours are named color1 and color2. That makes it hard to tell which colour goes to textOn and which to textOff. They should be renamed so each one says which label it colours, with behaviour left exactly as it is now.

The toggle method saves the new ShowTutorial value to PlayerPrefs and then picks a handle position and two colours. When nextValue is 0, the first colour is normalColor, the second is selectedColor, and the handle moves to handlerA. Otherwise the colours swap and the handle moves to handlerB. iTween then moves the handle and fades textOn to the first colour and textOff to the second. The generic names hide that pairing, so a reader has to trace down to the ColorTo calls to see which label gets which colour.

I'll rename the two locals to onTextColor and offTextColor and leave the branching, values and tween durations untouched. That beats adding a comment because the name itself carries the meaning wherever the variable is used. These are locals, so nothing outside this method needs updating. Nothing about the logic changes, so there is nothing new to test. Checking by hand that the labels still highlight as before is enough.